When a protocol finishes loading, the code that attaches its drug routines is written out twice. One copy runs when a new protocol name begins and the other runs after the read loop ends. Any change to how routines are attached has to be made in both places, and the copies can drift apart. I want one shared step for this, with the loaded data staying exactly as it is now.

The protocol-reading loop tracks a currProtocol. It attaches routines when a record arrives with a different trimmed Name, and again after the do/while stops once rtnCode is no longer DB4RC.SUCCESS. Both places loop over currProtocol.EACodes, call GetDrugRoutine for each code and add the result to DrugRoutines. The explanatory comment sits on only one copy. It says GetDrugRoutine opens its own connection per code and that null results are still added. The duplication is the only real problem here. I'll move the loop into a private method that takes the protocol and call it from both sites, and put the comment on that method so it describes both uses.

I'm deliberately keeping the current behaviour, including adding nulls and opening one connection per code, so no caller sees a change. The sibling reader elsewhere in the project gets the same treatment so the two stay parallel. Since currProtocol is set to null right after the name-change call, the helper must not keep a reference to it. A test should pin down that a protocol with N EA codes ends up with N entries in DrugRoutines, in the same order, with nulls included. It should check both the mid-stream protocol and the last one in the stream.